The DRG data-access code keeps its shared locale and date-format fields under the names thl and fmd. Nobody can tell what they are without finding where they are set up. The format is used all over the table-loading methods to stamp the "Start Load" and "Finish Load" lines written to standard output, so these cryptic names appear in many places. Please give the two fields descriptive names and update every use. Nothing the program does should change: the timing lines must print exactly as they do now, with the same text and timestamp format.

Today the DAO class declares two internal fields, a java.util.Locale called thl and a java.text.SimpleDateFormat called fmd. The constructor builds the locale as ("th", "TH") and the format as "dd/MM/yyyy HH:mm:ss.SSS" in that locale. It prints "Start Load Table" with fmd, runs the table initialisers one after another, then prints "End Load Table". Each loader stamps its own start and finish lines with fmd.format on the current time. In this file that means D51DCV, D51DRG, D51ADJRW and D51PRPDC. Other partial sections do the same for D51PCOM, D51CCEX, D51DC, D51BMDC, D51AX, D51PROC and others. The only problem is readability: thl and fmd say nothing about their purpose.

I will call them thaiLocale and timestampFormat. That says what each holds and how it is used: the format exists only to timestamp the progress lines. I also considered making the format a local or static value inside each loader, or adding a small helper that prints a labelled timestamp. Either would touch far more code and change behaviour, because a static would be shared and evaluated at a different time. The constructor sets these fields before any loader runs, and a comment in one loader already warns that the format must be set first. A plain rename keeps that ordering exactly as it is.

This is a cross-file rename. The class is split across several files, so every reference has to change together or the build breaks. That covers the declarations, the constructor setup and both summary lines, and the start and finish prints in every loader. Some sections reach the field as this.fmd, so I must catch that form as well as the bare name. There are also comments that name fmd, such as the note that start and finish times are printed with fmd to standard output, separately from the error log. I will update those so the prose matches the new names. I still need to search the whole project for any other use of thl or fmd. Both are internal rather than private, so code elsewhere in the assembly could be touching them.

There is no edge-case behaviour to reason about beyond keeping everything else the same. The format pattern, the locale arguments, the message labels and the ordering of the prints relative to getConnection and the try/catch all stay unchanged. A loader that gets no connection still skips the query and still prints its finish line. Exceptions are still caught and logged the same way.

A test should pin down that the output is the same as before the rename. Constructing the DAO should still write "Start Load Table" and "End Load Table" lines, and each loader's start and finish lines should still use the "dd/MM/yyyy HH:mm:ss.SSS" pattern under the th-TH locale. Beyond that, a clean compile across all the partial files is the main check that no reference was missed.